The shared helper that turns XML attribute text into a double, and that every visual loader in the Workspace namespace uses for coordinates, lengths, angles and rotation matrices, has a two-letter name that tells a reader nothing. Give it a descriptive name and update all its callers to match. Parsing behaviour must stay exactly the same, including the invariant culture, so existing XML files keep loading identically.

The base class has a protected static helper, DP(string), whose comment says it parses with the invariant culture so that '.' is always the decimal separator, whatever the machine locale. Derived visuals call it everywhere. In this file it reads a length from a Value attribute, a position from X, Y and Z, and nine space-separated entries that become the 3×3 part of a Matrix3D. The name gives no hint of any of this, and readers can't tell whether it means "decimal point", "double parse" or something else. I'm renaming it to ParseDouble. The body stays as it is, so locale handling and the error behaviour on bad input don't change.

It's protected static on the base class, so every subclass that calls it has to be updated together: the point-and-normal plane, the position setter, EulerAngle, the camera loader, the angle-around-axis factory branch, and the base's own GetVectorFromXML and GetPointFromXML. I'm renaming rather than adding an alias so that only one name exists. Afterwards I'll search the whole project for any remaining DP( call, because one I miss means a compile error. No new test is needed beyond a sanity check that a sample file still loads with a comma-decimal locale active.